The shell-status test for the health line builds its summary by hand from a single device, so it never checks that the summary picks the worst device out of several. That selection is currently pinned only in a slow startup test that boots a whole station. The check belongs in the fast shell-status test.

Right now the theory test constructs ConnectorHealthSummary directly with the given health, a "Press 4" device and the running flag. That asserts only the text formatting in ConnectorHealthLine.Text. It never exercises how a summary chooses its worst device. That choice is covered in StationServersTests, which starts a full station to check that a running device is rated online and also that ConnectorHealthSummary.Of names a partial device over an online one. Those are two unrelated concerns mixed into a slow startup test.

I'll make the theory build its summary through ConnectorHealthSummary.Of, with an online "Oven" next to "Press 4" at the parameterised health. The expected line still names "Press 4", as in the "Press 4 is unstable" case, so every row now also pins that the worse device wins over an online one and that the summary health follows it. The running flag should still decide the stopped-connector case. With the unit test covering the summary, I can drop the startup case from StationServersTests and move its "device is rated online" assertion into the existing CommunicationServiceTests runtime test. That also means moving the usings that test now needs.